The e-signing tests leave a company's data folder behind in the test host's start folder after they run. They also use tax codes that other tests or existing data may share. Leftover or shared state can make later runs or other test classes behave differently. Each signing test should use its own tax codes and clean up after itself.

Today `ESignTests` works under the tax codes "0123456787" and "0100100100". The signing tests build declaration data under `Application.StartupPath`, which here is the test host's folder, in a `Data` subfolder named after `MST`. Nothing removes that folder afterwards. The next run, or any other test that uses the same code, then finds stale records, signed files and a `ManageDatabase` file. The other test classes set up their own company folders, and some now copy templates into the start folder, so the shared location matters more than it did.

I am moving both constants to codes that look reserved for this class, "0109999991" and "0108888882", so they probably do not collide with codes used elsewhere. I will also delete `Path.Combine(Application.StartupPath, "Data", MST)` recursively at the end of `KyDienTu_SignsTickedPdfXlsxAndXmlInPlace` and the second signing test. The assertions stay as they are. A passing run should leave no `Data\<MST>` folder in the start directory, and reruns should behave the same each time.